In SetBodyParts, the local that holds the config's paintableMesh array is called `all`. The name says nothing about what the array holds, and it reads like a LINQ method or a quantifier. I want it renamed so the code reads plainly. Behaviour must stay exactly the same: same padding, same ordering, same stored values.

SetBodyParts reads config[PaintableMesh]. If that isn't a JArray, it creates a new one and stores it. It then pads the array with empty JArrays while its Count is no greater than the larger of the target material index and MaterialCount(config) - 1. Next it takes the distinct part names, orders them by their position in BodyParts with unknown names last, breaking ties ordinally. Finally it writes the result at the material index. The local for the outer array is named `all`. That name is vague, and next to LINQ calls like Distinct and OrderBy it could be misread as the All method. I'm renaming it to `meshes`, which matches what it holds: one mesh-name list per material. This fits the other naming cleanups I'm making alongside it, such as targetArray and patchArray in ConfigMerger.

It's a pure rename, so I'll update every use: the pattern declaration, the fallback assignment, the padding loop and the final indexed write. I'll keep the comments, the ordering and the padding bound as they are. Existing tests should pass unchanged. The two worth checking are padding on a missing array, where three materials yield three lists, and case-sensitive distinctness, where "head" and "Head" are both kept.